The collection class in Adobe.Utils is called OrderedDictionary, and the framework now has a type with that same name in System.Collections.Generic. Any file that imports both namespaces gets an ambiguous reference. The class needs a name of its own so callers compile and readers can tell which type is meant.

The class keeps keys and values in parallel lists (mKeys, mValues) alongside a lookup map (mMap). It implements the dictionary interfaces and also IList<TValue> and IReadOnlyList<TValue>, so items can be reached by position as well as by key. Its name matches System.Collections.Generic.OrderedDictionary<TKey, TValue>, and since nearly every file imports System.Collections.Generic, the bare name is ambiguous. I could qualify it or alias it at each use, but that would have to be repeated in every new file. Renaming it to IndexedDictionary fixes the clash once, and the new name also describes its positional access. The behaviour itself stays the same.

The callers need updating too. RecentFilesList and RecentFilesListManager change their field and constructor types. In the manager, mFiles.ToArray() is probably ambiguous, because the class enumerates both key-value pairs and values, so I'll call mFiles.Values.ToArray() to state that values are wanted. The HomeScreen context-menu code only needs a counting map, so it can use the framework type by its full name.

Tests should pin down the behaviour:
- After Insert, Move and RemoveAt, keys and values stay in step.
- Setting an existing key keeps its place.
- Adding or inserting an existing key moves that key.
- Calling IList<TValue>.Insert without a key throws NotSupportedException.